Modal dialogs opened with ShowDialog are never disposed once they close. This covers the download progress dialog and the device-information report opened from the Radeon picture. Each opening leaves a form's window handle and resources behind until finalization. Every modal dialog should release its resources as soon as it is dismissed.

In this file, two places create a form, call ShowDialog(this) and then drop the reference. The first is the download path, which queues context.DownloadFiles on the ThreadPool and shows dwn. The second is picture_radeon_Click, which builds a DeviceInfoForm and fills in its title and report text. A form shown modally is only hidden when it closes, not disposed, so its handle and resources stay alive until the GC gets to them. Repeated clicks keep piling them up. The related forms (DriverDownloadForm, DriverPathForm, ManageDrivers, ShowCustomProfileManager) need the same treatment.

For DeviceInfoForm the whole block is local, so a using statement fits. For dwn I call Dispose right after ShowDialog returns, before SetProgressState. I don't widen the scope there, because dwn is also handed to the worker thread. The worker probably closes the dialog when it finishes, and I still need to check it doesn't touch dwn after that. A test should open and close each dialog and confirm IsDisposed is true afterwards.